Component functions (such as "Emulsifier") cannot currently be browsed, created or edited through the Interspec master-data API the way allergens and other master data can. Users need a component-function endpoint that supports create, edit, read, filtered lookup and a header listing, consistent with the other master-data types.

The master-data tests already exercise allergens through Host.Json calls such as Allergen/GetAllergens with filter, skip and take. A shared helper, CreatesEditsAndReads, probably runs the standard create–edit–read cycle for a controller name, a sample description and a lookup action, and returns the new Id. Component functions have no such endpoint yet, so I need to add a ComponentFunction controller that follows the existing master-data pattern. It should have a GetFunctions lookup action, matching the name the helper is given, and a GetHeaders action that lists all entries. Reusing the existing pattern and helper keeps the behaviour consistent and avoids bespoke plumbing.

The test should pin down two things. First, the full round trip works for "Emulsifier" through the helper. Second, the created Id then appears in ComponentFunction/GetHeaders, compared as a Decimal because that is how the Id comes back in the JSON. I still need to check which storage table the component functions map to, and whether the helper expects any particular field names.